When the scroll list holds fewer lines than its window and is flicked past its end, it does not come to rest where it should. It should settle at its last position, with the final lines visible, just as longer lists do.

In custom_scroll, the code that works out where the list settles picks a new pointer. If out_bound_length_y is below zero the pointer goes to 0. If it is above zero the pointer goes to children.Count - 8, which assumes there are always at least eight lines. With a shorter list, such as seven lines, that value is negative. A negative pointer probably then indexes or activates lines wrongly. I clamp it with System.Math.Max(children.Count - 8, 0) so it can never drop below the first line. That is simpler than adding a special branch for short lists and keeps the same formula for long ones. The print(new_pointer) call after it stays as it is. No other part of the settling logic changes alongside this, and I still need to check how it uses the pointer.

The test needs to reproduce the real gesture: a drag, a short wait, then a long upward swipe past the end, then time to settle. It should pin three things. The resting y of the transform should equal 7 * 120f - 496f. shown_line_pointer should be 2. Lines 2 through 6 of children_line_gameobject_list should all be active.